In the setter for `_m_Project`, switching the project detaches the conversion-event handler from the old project and attaches it to the new one. It does this through throwaway locals named `oldVar` and `oldVarb`, which make it hard to follow. Rewrite the setter so it reads plainly, with the same behaviour.

The setter takes the `ConversionEventHandler` delegate into `handler`. It copies `_m_Project` into `oldVar` and unsubscribes `handler` if that is non-null. Then it assigns `value` and copies the field into `oldVarb`, subscribing if that is non-null. The copies add nothing. The comment says the setter is synchronized, which keeps the unsubscribe and subscribe together, so probably no other thread swaps the field between the read and the event call. That means checking and using `_m_Project` directly is equivalent.

I'll drop both locals and null-check the field itself. The `is object` style and the single `handler` variable stay as they are, and unsubscribing and subscribing use the same delegate. Edge cases to keep intact are a null old project, assigning null, and reassigning the same instance, which ends up subscribed exactly once. A test should pin that events from the old project no longer reach the handler, events from the new one do, and re-setting the same project doesn't fire the handler twice. Nothing else needs to change.